When the server changes a currency's exchange rate, the desktop client gets the notification. It is published only in the generic server-event form, with no dedicated client-side signal carrying the affected currency. Client views that show amounts in other currencies cannot easily react, so they keep showing stale rates until reloaded. They should be told which currency changed.

Right now the notification callback receives every server event and publishes it through the event aggregator as a ServerEvent of that type. It also has one special case: a DictionaryEntityChangedEvent is republished as DictionariesChangedOnServer with the entity type name. Exchange rate changes get no such treatment. So a subscriber interested in rates would have to subscribe to the generic server event for CurrencyExchangeRateChangedEvent and unpack it itself. I'd rather follow the dictionary pattern: a client-side PubSubEvent whose payload is a list of currency ids.

The callback casts the event to CurrencyExchangeRateChangedEvent and, when that succeeds, publishes a single-element list with its CurrencyId. A list rather than one id leaves room for batching several changes into one payload. The generic publish still happens, so existing subscribers are unaffected. The class summary needs updating to mention the new republishing. A test should check that a rate change publishes exactly that currency id. It should also check that unrelated events don't trigger the new event, and that dictionary changes still go out as before.